The standard and normal pressure defaults in the work-struct setup are written as a bare 101.325, which repeats a magic number that other code may also use. We want them tied to one named one-atmosphere value, so the meaning is clear and cannot drift, while the numbers and units stay exactly the same.

Right after messaging is set up, the setup fills in work.pressStd and work.pressNorm, both as 101.325 in UOM.kPaa, and tempStd (288.7) and tempNorm (273) in degK. The comment only restates the number. This is part of a wider cleanup that swaps bare literals for named values: message IDs, flow states, rating classes and calculation types. One atmosphere in kPa is a physical constant that probably appears elsewhere too. If each site keeps its own literal, the copies can drift and a reader cannot tell them apart from other 101.325s. So both pressures will use a single atmosphere constant in kPa, and the comment will say what the value means.

I am leaving the temperatures as literals for now. 288.7 K and 273 K are separate reference conditions, and no one-atmosphere name covers them. The constant has to hold exactly 101.325, or every standard and normal conversion shifts. I still need to check that it is declared where this class can see it. A test should pin pressStd and pressNorm at 101.325 kPaa after initialisation, with the units unchanged.